Printing a report always goes to the Windows default printer, even when a particular printer has been chosen for the current company in the printer selection dialog. Users with several companies need each company's reports to come out on the printer picked for that company.

Today PrintToPrinter in the report class first checks whether any printer is installed and shows a notice if none is. It then sets PrinterSettings.Copies and calls Print(). Nothing ever sets PrinterSettings.PrinterName, so the job always lands on the default printer, whatever the PrinterSelectDialog saved. The report already knows its company through Firmenbezeichnung, which is probably set from MainWindow.ChangeFirma. So I look up the stored choice in ApplicationBase.LokaleEinstellungen under "Drucker." plus that name.

If the lookup returns an empty string, I leave PrinterSettings alone so the default printer still applies. I still need to check that the dialog writes under that same key. A saved printer that has since been removed is not handled here. Tests cannot drive a real printer. The existing report test should instead set Firmenbezeichnung to the licensed company name and check that the name is drawn on each of the three pages.